The classes that track CIPP, film and seal numbering (ControleCIPP, ControleFilme and ControleLacre) are each about 150 lines long, and the three are almost identical. Each has the same properties (Estado, Motivo, SIVPP_ResponsaveisInspecaoId), the same fetch-by-id factory and the same data-access code. The only difference between them is the stored-procedure prefix. Any fix or new field has to be made three times, and the copies can drift apart.

I want the shared behaviour defined once. Each class should keep its public Get(Guid) method, its properties and its stored procedures exactly as they are today.

Today ControleCIPP, ControleFilme and ControleLacre each derive directly from CSLA's BusinessBase. Each one declares its own private fields and change-tracking properties for Id, Estado, Motivo and SIVPP_ResponsaveisInspecaoId, and its own GetIdValue. Each also has a private serializable Criteria class holding a Guid and a DataPortal_Fetch that opens a SqlConnection on Database.SivppConnection. That fetch calls "<prefix>_Get" with @Id, throws RowNotFoundException if no row comes back, and maps Estado through StatusControleListValue.GetEnum. Each has a DataPortal_Update that calls "<prefix>_Update" with the same four parameters. Comparing the files, the only things that vary are the class name and the "SIVPP_ControleCIPP" / "SIVPP_ControleFilme" / "SIVPP_ControleLacre" prefix.

My plan is a generic abstract base, ControleBase<T> where T : ControleBase<T>, in the SIVPP.Library.Controle namespace. It takes over the fields, properties, GetIdValue, the Criteria class and both data-access methods. The base gets an abstract Procedimento property. The command text becomes Procedimento + "_Get" and Procedimento + "_Update". A protected static Fetch(Guid) wraps DataPortal.Fetch<T>. Each concrete class shrinks to its private constructor, its public static Get(Guid) returning Fetch(id), and an override of Procedimento that returns its prefix. The self-referencing generic keeps BusinessBase<T> typed to the concrete class, so Save and Clone still return ControleCIPP and the others rather than a base type. The subclasses live in child namespaces such as SIVPP.Library.Controle.ControleCIPP, so they resolve ControleBase without a new using. Their old System.Data, SqlClient and Csla usings can go.

I also considered a non-generic helper that each class calls with its procedure name. The properties, Criteria and the portal method signatures would still be repeated three times with that approach, so inheritance removes much more. I considered passing the prefix through Criteria instead of a virtual property too. That would put a string into every serialized criteria object. A string on a per-class override is simpler.

There is one point I need to check against the CSLA version in use. DataPortal_Fetch and Criteria are private members of the base class. The data portal finds the fetch method by reflection on the concrete type, and reflection does not usually return private members declared on a base type. If this CSLA version does not walk up the hierarchy, DataPortal_Fetch probably needs to be protected. DataPortal_Update is already a protected override, so it should be fine. The private constructors in the subclasses are still found by the portal as before. The base must carry [Serializable] for CSLA's cloning and remoting, and it does. Procedimento is an instance property read inside the portal methods, so it is available by the time the SQL runs.

This change sits alongside the matching edits to ControleFilme and ControleLacre, which get the same reduction. Callers of Get, Estado, Motivo, SIVPP_ResponsaveisInspecaoId and Id should not need changes, because the public surface is the same. Anything that reflected on these types, or looked for members declared directly on them, should still get a look.

The tests should pin down behaviour for each of the three types. Get should call the correct "_Get" procedure and fill all four values, with Estado mapped correctly. A missing row should still raise RowNotFoundException. Saving a modified object should call the matching "_Update" procedure with @Id, @Estado as the code from StatusControleListValue.GetCodigo, @Motivo and @SIVPP_ResponsaveisInspecaoId. Assigning null to Motivo should still store an empty string. Setting a property to its current value should not mark the object dirty.